In the bulb repair popup, the blue and red main buttons can be tapped over and over. Each tap adds to the pressed-button count, so one button tapped twice can advance the step meant to need both. Each button should count once, then stay inactive until the popup resets.

The main-button handler in BulbPopupController stops tutorial 19, plays the click sound and then increments NoOfButtonsPressed. Nothing records which button fired, so the same button keeps counting. The handler probably takes no argument that identifies the caller. Rather than rewire the buttons with separate callbacks or a parameter, I read EventSystem.current.currentSelectedGameObject. I guard against a missing EventSystem or a null selection. I also check the object's name against "ButtonBlue" and "ButtonRed", so a call from anywhere else disables nothing. I disable the Button component, not the GameObject, so the button stays visible.

The selection can be null, for example if the button's Navigation is set to None. In that case the increment still happens unguarded, so the button setup needs a look. The popup's reset code has to re-enable both Buttons. A test should confirm that a second tap on the same button leaves the count unchanged and that a reset restores both buttons.